The annotation data class still carries its own factories and a delete routine. These read the logged-in user from global session state, open a database context themselves, and queue a server task. That ties a plain data object to the session, the database and the task queue. Strip these out so the annotation class only holds and updates data. Other code should not rely on these members any more.

Today the annotation class has two static factories, CreateAnnotation and CreateSideAnnotation. Each takes a Media, gets a key/value pair from GetKeyValueByMedia or GetSideNoteKeyValueByMedia, and builds a new Annotation with SC.ID as the creating user. Delete opens a context through RichDbContextProvider.CreateContext, removes the row and saves. After that it queues a TasksManager DeleteAnnotation task. The task label is Notiz cut to 50 characters, and it passes an "idrich=" parameter. So a data object decides who the current user is, talks to the database and schedules server work. The same kind of session coupling is being dropped elsewhere, for example CurrentUserIsOwner on the channel class.

I could keep the factories and pass the user id in, but that still leaves persistence and task queueing inside the data class. I'd rather remove all three members and the LibData.g2g import, which probably only served them, and leave Update and the constructor as they are. Every caller of CreateAnnotation, CreateSideAnnotation and Delete still needs a look. Whatever replaces Delete must still remove the row and still queue the server-side delete, or deletions will no longer reach the server. I also need to check whether GetKeyValueByMedia and GetSideNoteKeyValueByMedia are still used. The project should build with no references left, and a test should confirm that deleting an annotation still removes the row and queues the delete task.